The services that build SQL strings get their database-specific pieces, such as the null-coalescing function name and the current-timestamp expression, from a helper called `MilaRo`. That name says nothing about what the helper does, which makes the query-building code hard to read and maintain. The references should instead point to a helper whose name says it provides database syntax, across all the GLAS, GLApp, MonxMont and other services. Every generated query must stay exactly the same, so provisional receipt processing, due-date lookups and advance-amount updates behave as they do now.

In this service the provisional receipt flow builds several SQL statements by hand. It looks up a due date from TK_DOC_HEADER_T or GLAS_DOC_INSTALLMENTS_T, filtering out rows whose CONVERT_TAG or POSTING_TAG is 'Y' after coalescing nulls to 'N'. It computes the next S_NO for PROVISIONAL_RECEIPT_DETAIL_T as the coalesced max plus one. When ClearanceChk is "Y", it updates ADVANCE_AMOUNT on TK_DOC_HEADER_T using a sysdate expression for LAST_UPDATE_DATE. Each of these gets the NVL token or the sysdate syntax from `MilaRo`.

The code itself suggests another route: several queries already hardcode `NVL(...)` next to the helper call, for example in the MonxMont partner data query. Inlining the literal everywhere would be simpler, but it would throw away the one place where dialect differences are handled. So I keep the indirection and only move the references to a clearly named `DBSyntax`, which exposes the same `NVL` member and `GetSysdateSyntax()` method. I am not changing the hardcoded NVL calls here. They are a separate issue and are outside this rename.

This is a mechanical reference change, but it has to be complete. Every file that references `MilaRo` must move, including the upload log RECORD_ID generator, the proposal instrument lookup, the installment and commission queries, the MonxMont extraction queries and the GLApp detail field lists. Otherwise the build breaks or two helpers end up living side by side. I need to search the whole solution for `MilaRo`. I also need to confirm that `DBSyntax` is reachable from each namespace through the right using directive. Whether the old class is removed or kept as a forwarding shim is worth checking once all callers have moved.

Edge cases come down to equivalence. `DBSyntax.NVL` has to yield exactly the token `MilaRo.NVL` did, and `GetSysdateSyntax()` has to return the same expression for the active database. A difference such as trailing spaces or a different function name would silently change query text. The surrounding concatenation, including the spacing around "and" and the parentheses, stays unchanged, so the resulting SQL stays the same as long as the helper outputs match.

A useful test asserts that the `DBSyntax` members return the expected strings for the configured database type. It would also capture the SQL text that the due-date, next-serial and advance-update builders produce and compare it against the current output. After that, the provisional receipt path needs a run with ClearanceChk set to "Y". That run should confirm that ADVANCE_AMOUNT accumulates correctly from a null starting value and that LAST_UPDATE_DATE is stamped.